The headless browser test helper can navigate, evaluate script and wait for conditions, but it cannot press a real keyboard key. An upcoming browser test needs to press F10 on the prior-request dialog to bring up the allergies list, so the helper needs a way to send a genuine key press to the focused page.

Today the HeadlessChromium class talks to Chromium over its debugging protocol through a private Send method that serializes an id, method and params and returns the reply. Navigate, Evaluate and WaitFor are built on top of it. Faking a key in page script with a synthetic event is a poor substitute: untrusted events may not trigger whatever handler shows divAllergicMedicine. So I'll add a public PressKey(key, keyCode) that calls Send with Input.dispatchKeyEvent twice, once as rawKeyDown and once as keyUp. Each call carries key, code (set to the same string, which is correct for names like "F10") and windowsVirtualKeyCode, which key handlers probably read.

The key goes to whatever page has focus, so the caller has to make sure the dialog is open first. The new F10 test does this by waiting for DialogOpen. It also asserts that the allergy list is not showing before the key press, and then should wait for it to show afterwards. Because it will share its login steps with the existing test, I'm pulling them out into a SignIn helper.